The movement script for enemy 18 is hard to read and risky to edit. Its locals have names like num, num2, num3, num4, vector, vector2, normalized and transform2. One local called transform holds the player and hides the component's own transform, so every self-reference has to be written as this.transform. Anyone tuning the orbit, the rim bounce or the shot timing has to decode each line first. I want the locals named for what they hold, with behaviour exactly the same, in line with the same cleanup across the other enemy movement scripts.

In Start, the script fetches the player's Transform from GameManager.getInstance().player into a local named transform. It flattens the player's position to y = 0 and seeds both directionV and turnV with the normalised vector towards the player. Update does more. It clamps the scriptEnemy timeFactor to zero or above and stores it as num. It computes a flattened vector towards the player and builds an orbit goal point that sits proximityNear back towards the enemy and proximityNear to the side given by turnDirection. It then rotates turnV towards the player for facing and rotates directionV towards the goal for travel. Every step is scaled by num. The distance from the world origin is stored as num3 and drives the phase 0 to phase 1 switch and the reflection off the rim at worldRange. When the sine check on t allows it, a shot is spawned and stored in transform2. At the end, num4 becomes the alpha of the floor indicator.

Readability is the whole problem. Nothing is broken. The names come from nowhere, and the player local called transform is actively misleading, because a bare transform in a MonoBehaviour normally means the enemy itself. Only the this.transform prefix keeps the two apart. Someone adding a line later could easily write transform.position expecting the enemy and get the player. num2 is computed and never read, which also hides that it is only the angle between the travel goal and the current facing.

I'll rename in place: player for the fetched Transform, toPlayer for the flattened vector towards it, timeFactor, direction for the goal direction, angle, step for the per-frame translation, centreDistance, shot for the spawned projectile, and alpha. I could also pull the orbit-point maths or the shot spawn into helper methods, and the code hints at this. But that would change structure in a pass meant to change nothing. The sibling scripts (scriptMoveEnemy16, 4 and 5) use the same vocabulary of player, timeFactor, step and centreDistance, so staying consistent with them is worth more than restructuring this one file. I'll leave the unused angle local and this.transform alone. Removing either is a separate decision.

The subtle part is reuse. normalized is first the goal direction and is later overwritten inside the shot block with the aim towards the player, which also keeps its y component. After the rename, direction must still be reassigned there from player.position, not from the flattened position, or the shots would lose their vertical aim. Likewise, the vertical aim must keep using the live player Transform, while the orbit maths keeps using the local position copy that has already been mutated by the goal offset. position3 for the indicator can stay as it is. Every this.transform must stay explicit, now that player no longer shadows anything. That is harmless, and it is safer than stripping the prefixes at the same time.

Nothing outside this file depends on these locals. The public fields, proximityNear, rotSpeed, turnSpeed, worldRange, shotDelay and the rest, keep their names, so serialised prefab values are untouched. The other movement scripts are getting the same treatment, and I should keep the names aligned with theirs.

A test should confirm that the behaviour is identical. For a fixed player position, timeFactor and deltaTime, an enemy should end each frame with the same position, rotation, directionV and turnV as before. A crossing of worldRange should still reflect once and step back in. A shot should still spawn with damage 2, a speed between maxSpeed + 3 and maxSpeed + 7, and a rotation aimed at the unflattened player position. The indicator alpha should be 1 at height 0 and 0 at height 2 or more.